The email wizard's search for account settings reads the name, email address, Google-app checkbox, password and outgoing password straight from form controls on a background worker thread. WinForms controls must only be touched on the UI thread. This can throw cross-thread exceptions or give unreliable values. The wanted outcome is that these values are read safely while the search keeps running in the background.

Today the DoWork handler builds `result` by reading `basic_txtName.Text`, `basic_chkGoogleApp.Checked`, `basic_txtEmailAddress.Text`, `basic_txtPasswordFirst.Text` and `manual_OutgoingPassword.Text` directly. The comment even admits it depends on reading Text without marshalling. I want to wrap that whole block, including the gmail rewrite through `MailAddress`, in a single `this.Invoke` with a `MethodInvoker`. One synchronous call gathers everything consistently on the UI thread. After it returns, `processEmail.SearchEmailSettingsAsync(result)` still runs on the worker, so the UI stays responsive. Because Invoke blocks, `result` is filled before the search starts.

If `MailAddress` throws on a malformed address inside the delegate, the exception comes back out of Invoke on the worker thread. The existing catch probably still handles it, but that needs a check. The other worker handlers in this form, the test-email handler and `RetrieveAccounts_DoWork`, touch controls the same way, so they need the same treatment. A test should run the search through the BackgroundWorker and confirm it finishes without a cross-thread exception. It should also confirm the gmail address is rewritten when the checkbox is set.